The settings and password dialogs in FenbeNor.BaseUI.Common still declare and create their picture editors as the TxPictureEdit that lives under FenbeNor.BaseControls.Controls. That editor is expected to come from FenbeNor.Strategy.BaseControls now. These forms should use that TxPictureEdit so every dialog gets the same image-editor behaviour and stays consistent as the shared controls move. The forms should keep their current layout and behaviour.

Right now the designer field declarations in this form type txPictureEdit1, txPictureEdit2 and txPictureEdit4 as FenbeNor.BaseControls.Controls.TxPictureEdit. Every other control beside them keeps its current namespace, including CommandButton, CheckBox, Label, TxPanelControl and TxLayoutControl. The need is that the picture editor these forms should use is FenbeNor.Strategy.BaseControls.TxPictureEdit, so the three declared types have to point there.

Type names in designer code are always fully qualified, so I'll retype each field declaration directly rather than add a using or an alias. The InitializeComponent constructions must switch at the same time. A field typed as the Strategy control cannot hold an instance of the old class unless the old class derives from it, and I don't want to rely on that. Some sibling forms build the editor with this.components and some without. I'll keep each form's existing constructor call as it is, which assumes the Strategy type has matching constructors; that still needs a check. The same swap applies to the other settings form, which also has txPictureEdit3, and to the change-password form's ChgpwdImage. The assembly reference also has to be in place for this project.

Edge cases: properties set later in InitializeComponent, such as Properties, image assignments and ISupportInitialize casts, must all exist on the new type. Checking that each form still builds and opens cleanly in the designer, and shows its images as before, is the test that matters.